The share tests break whenever the hashtag or link wording in the share messages changes, because they assert the full text after the score, including the game's hashtag. They should check only the stable part of the Facebook and Twitter posts, so that copy edits don't fail the suite.

ShareTests asserts with Assert.Contains that Printed holds the Facebook post ending in "#flappymonster !!! Beat me" and the French Twitter post ending in "#flappymonster !!! Bats-moi http://". Those tails are marketing copy: a hashtag, a call to action, and a link prefix. They can change without any change to share behaviour, so any tweak to that copy makes these tests fail for the wrong reason.

I'm cutting each expectation right after the "#". The tests still pin the behaviour that matters: the right service, the "Try to beat me" title on Facebook, the localized French phrasing, and the interpolated score of 2 or 1. I prefer this to keeping the exact tails in sync, and to pulling the strings from the game's localisation, which would make the test echo the code it checks. Keeping the "#" still confirms that a hashtag follows the score. The login, Flurry and timeScale assertions stay as they are.